In this function, the comments next to two literal loads do not match the values actually loaded. One names a symbol and an address that differ from the constant assigned to R1. The other gives a hex value that is not the constant assigned to R2. Anyone tracing memory accesses here is misled, so the comments need to show the real values.

The code loads 33797144u into R1 and reads a word from that address. The comments call that address PM_SCR_DEMO_GETA_2 at 0x202f1b8, but 33797144 is 0x203b418. Next it loads 79228u into R2 and adds it to R1. The comment there says 0x135c, but 79228 is 0x1357c. So the executed values are right and only the annotations are wrong. A reader following the pointer chain, or searching for the address of the structure being indexed, would look in the wrong place. The computed offset would also look about sixteen times smaller than it is.

I am changing only the comments, so they print the hex form of the constants already in the code. I am not changing the constants. I am also dropping the symbol name, because I cannot confirm that any label belongs to 0x203b418. I leave the load tags, 8388736u and 1241991687u, untouched. Nothing about behaviour changes, so no test is affected. It is probably worth checking whether other comments nearby carry the same kind of mismatched label.